When copying a user's registry key to other user profiles under HKU, one failing profile stops the whole operation: the remaining users are skipped and only a single error is recorded. Also, the collected error details are only traced when the scan succeeds, so when it fails the diagnostics are lost. Each user should be attempted independently, every failure should be counted and described, and the error details should be traced when something goes wrong.

In CloneOurKey, a single try/catch wraps the whole foreach over otherUsers. The first exception from LocalRegEx.CloneRegistryKey jumps out of the loop, increments errorCount once and appends one message to errors. Every later user is never tried. I want the try/catch inside the loop so each clone attempt stands alone, with one failure counted and described per failing user. The message still names currentUserKey rather than the computed newKey. I'll leave that wording as it is, though it means repeated entries look alike apart from the exception details. The comment above the method has to describe the new per-user behaviour.

The caller has the opposite problem. After ScanHKU(helper, "2019", errMsg) it traces errMsg only when res is true. So on failure, which is exactly when errMsg holds something useful, the text is dropped. Flipping the condition to !res traces on failure. The status is still set to OK afterwards, and I'm not changing that; only the comment changes. How ScanHKU combines the count from CloneOurKey into res still needs a look.

A test should use three target users where the middle clone throws. It should check that the first and third keys are created, that the return value is 1, and that errors holds one entry. It should also check that a failed scan traces errMsg and a successful one does not.